On the attachments tab of the employee records form, the grid area keeps a small fixed height and does not grow when the form is resized. Users see only a few attachment rows and have to scroll. The grid should fill the remaining vertical space.

The attachments table panel, mxtlpAttachments, defines two rows, both with absolute heights. The first row is 49 pixels and the second is 26 pixels. mxpanGrid sits in column 0 and holds mxgMain and myGridControlPanel1. Since both rows are fixed, the panel never hands extra height to the grid, so enlarging the form leaves empty space and the grid stays tiny. The fix is to make the second row Relative at 100, so it absorbs whatever height is left after the 49-pixel first row.

I keep the first row absolute because its contents probably need a steady height. Giving both rows relative weights would let that area stretch too. I still need to check which row mxpanGrid is assigned to, since only the column assignment appears here. If it is not in the second row, the change does nothing for the grid. A manual check should confirm that the grid grows and shrinks with the form while the top row stays at 49 pixels.